When playing Memory against the Perfect AI, its random guess can land on the card it has just turned over as its first pick. Near the end of a game it can also run out of unknown cards to guess from. It should never re-pick its first card, and the game should still finish cleanly.

When the Perfect AI has to guess, PickRandomCard copies Level.Instance.AvailableCards, subtracts KnownCards and calls GetRandomItem on what is left. Nothing stops FirstPickedCard from staying in that list, so the second pick can be the same card again. There is also the late-game case where only the first pick and its already-known partner remain. Subtracting the known cards and the first pick then leaves the list empty, and GetRandomItem has nothing to return.

I'll remove FirstPickedCard from the candidate list explicitly. If the list is still empty, I'll fall back to ProcessRandomValidCard instead of special-casing the partner. That is probably what resolves to the known partner, but I still need to check its behaviour. The non-Perfect branch stays as it is. A test should play a full Memory game against eAI.Perfect and confirm it reaches the victory screen. It should also confirm the AI never turns the same card twice in one turn.